In the Dispatch, Sales Return, Pick List and Sales Invoice lists, the Load More button does nothing. Users only ever see the first page of documents. Tapping it should append the next page below the current rows. The button should then disappear once a page comes back short.

Each of these list fragments declares a btnLoadMore field and has a btnLoadMore_Click handler. In OnCreateView, though, the field is never looked up from the layout and the handler is never subscribed. So the tap goes nowhere, and the later code that touches btnLoadMore.Visibility would be working on an unassigned field. The fix is to find Resource.Id.btnLoadMore next to the other view lookups and attach the handler in each fragment. I also drop the doc comments that describe the old unassigned state.

In Dispatch, the hide check also looks wrong. It compares maxPosition against 50, but maxPosition is the list count taken when the load-more was started, not the size of the page just fetched. I'll base it on source.Data.Table.Count, because the button should go away when the returned page has fewer than 50 rows. The other fragments' hide logic probably needs the same review. A test per menu should cover this: seed 50 extra documents, confirm the first page has 50 rows, tap Load More, check that those rows stay in place, check the total matches what is stored, and check that the button is gone.